When a report is printed with a copy count of three, each printed copy should carry its own copy label ("Liên 1", "Liên 2", "Liên 3"). We want a test that locks in this labeling, so invoices printed in several copies stay distinguishable from one another.

The print path is driven by BC_KT_printname, which takes a report, a layout and a copy count given as a string, and writes its output under the application's "output" folder. Other tests in this class already cover nearby behaviour, but nothing checks that a multi-copy run gives each copy a distinct label. That is the contract users rely on to tell copy 1 from copy 3. I add a fact that runs the r_test_lien.rpt layout against report EB2004VN with "3" copies, and it uses the existing Report and Layout helpers.

Stale files from earlier runs would skew the count. So the test first deletes any in_r_test_lien_* files, then asserts exactly three remain. The files are read with code page 1252, because the label text contains "ê". For each of "lien: Liên 1" through "Liên 3", Assert.Single checks that exactly one file holds it. That catches duplicated labels as well as missing ones.